The rendering code is full of casts that do nothing: values cast to the type they already have, or converted by hand where C# would convert them anyway. They make drawing code such as the sky-cloud positioning harder to read. They also hint at conversions that are not really happening. I want these casts gone while every on-screen position and size stays exactly the same.

The three cloud X offsets each wrap `uliXMovement / 2`, `/ 3` or `/ 4` in a float cast before adding `v2RealPos.X`. The cast applies to the already-divided quotient. `uliXMovement` is probably an integer frame counter, so the division is integer division either way. Adding a float widens the quotient to float implicitly. So I can drop the cast and keep the expression as `uliXMovement / 2 + v2RealPos.X`. The sum is still truncated with `(int)` before the `% 200`, `% 180` or `% 150` wrap.

The tempting alternative is to move the cast onto `uliXMovement` itself, or to write `/ 2f`. I must avoid that, because it would make the division fractional. The clouds would then step by sub-pixel amounts and drift differently. Float precision for very large counter values is the same before and after, since the conversion to float still happens at the addition. The other files' casts, such as `(Int32)` on widths and `(float)` on numerators already divided by a float, are the same kind of cleanup. A test should check that for odd counter values, say `uliXMovement` = 7, and arbitrary window positions, each cloud's X and Y match the current results exactly.